Setting the selected folder while the bookmarks tree is shown goes wrong. The drill to the path still walks the folder tree's nodes, but it loads children, takes the update lock and sets focus through whichever tree is visible. So the bookmarks tree can get folder nodes loaded into it, and the folder tree never focuses the requested folder. The update lock can also be left held: after a normal drill, and whenever loading a folder fails partway. Selecting a path should always act on the folder tree, leave the bookmarks tree untouched, and leave no tree locked afterwards.

The path-selection routine takes the update lock through subjectTreeControl, which is the bookmarks tree when Bookmarks is true. It then drills from _rootNode.Nodes through _DrillTree. _DrillTree calls subjectTreeControl.LoadNode on each matching subfolder, and the routine finally sets subjectTreeControl.TreeList.FocusedNode, either to the found node or to _rootNode. But _rootNode belongs to the folder tree. With bookmarks showing, the routine locks the wrong control, loads folder children through the bookmarks control, and focuses a node in a tree that does not own it. That mixing is the bug. The summary on subjectTreeControl also claims that all navigation goes through it, which is the assumption behind the mistake.

I considered making subjectTreeControl smarter, but the drill has no reason to follow the visible tree. The data it walks is the folder tree, so the drill should name Tree directly everywhere: the lock check, BeginUpdate, LoadNode inside _DrillTree, and both FocusedNode assignments. Selection and refresh keep using subjectTreeControl, and I reword its summary to say the drill is the exception.

The lock has two further faults. The routine calls BeginUpdate on the control but EndUpdate on its TreeList. That probably leaves the control's IsUpdateLocked set even on the normal path, so I pair it with Tree.EndUpdate. Also, nothing releases the lock if LoadNode throws, for example when a folder cannot be read during PrepareUnboundNodes. Wrapping the trim, drill, expand and focus in try/finally fixes that. The existing flag still matters: if a caller already holds the lock, the routine neither takes nor releases it. The rest of the logic stays as it is: the trailing-backslash trim that spares drive roots like "C:\", the upper-casing for _DrillTree's ordinal comparison, the expand loop that stops at _rootNode, and the fallback focus on _rootNode when nothing matches. The node-prepare handler elsewhere has the same unguarded BeginUpdate and EndUpdate pair and needs the same try/finally, or the failure test will still find a locked tree.

Tests should pin down three things. First, after a successful drill, IsUpdateLocked on the folder tree is false. Second, when a PrepareUnboundNodes handler throws an IOException during a drill, the exception reaches the caller and the folder tree is still unlocked. Third, with the bookmarks tree visible, setting SelectedFolder focuses the right folder in the folder tree. The bookmarks tree should then still have only its one bookmark node, with the same children as before. A delayed selection that completes later should also leave the folder tree unlocked.